The fuel flow client test only checks the meter rates and counts, so a wrong or missing fuel pressure reading would go unnoticed. The test should also confirm that the client turns the meter's pressure voltage into kPa, using the pressure calibration from its settings, and publishes it alongside the rates. The settings it runs with should be complete, so the test behaves like a real installation. A broken pressure conversion would then fail here.

The current test starts DynoClientFUEL against the fake device with "fuel -12.5 30" and a settings text that holds only FFM1_PULSES_PER_LITRE and FFM2_PULSES_PER_LITRE. It asserts three things. A negative meter 1 frequency gives a PKT_ID_FUEL_RATE1 of 0. Thirty hertz at 1000 pulses per litre gives a PKT_ID_FUEL_RATE2 of 1800. The meter 2 low count reaches at least 90. Nothing checks PKT_ID_FUEL_PRESSURE, and the settings leave out the pressure and ethanol calibration points and the ADC reference resistors.

I want the settings to carry everything a real fuel client would read. That means FUEL_PRESSURE_ZERO_POINT_V, FUEL_PRESSURE_HIGH_POINT_KPA and FUEL_PRESSURE_HIGH_POINT_V, the three ETHANOL_CONTENT points, and FFM1/FFM2_ADC_RREF_OHMS next to the pulse counts. With those in place the client's pressure path runs with known numbers. I think adding to the existing run is better than writing a separate test, because one client process covers the rate and the pressure behaviour together.

The fake meter reports 2.5 V. That sits halfway between 0.5 V (0 kPa) and 4.5 V (1000 kPa), so the pressure is 500.0 kPa. The packet probably carries tenths of a kPa, so the assertion expects a PacketData of 5000 and would catch a wrong scale, though not a swapped calibration point, since 2.5 V is the midpoint either way. I am not asserting on the ethanol content here. Whether the fake device's ethanol frequency gives a clean value still needs a look, so I only supply its calibration keys. The existing rate and count assertions stay as they are.